The card pictures fail to load when the program runs outside Windows, for example under Mono or .NET on Linux or macOS. Every place that shows a card, whether the enlarged card view, the layout slots, the custom-layout panel, the significator or the card backs, builds its picture path under the Karty folder with Windows-only separators. On other systems those paths do not resolve and creating the Bitmap fails. Cards should load from the Karty folder on any platform, and Windows must keep working exactly as it does now.

In frmKarty4, each card picture path is built by joining Application.StartupPath, the Karty folder and a file name such as "Cassino_" plus the last two characters of Str of the card value minus one, followed by ".bmp" or by "o.bmp" for a reversed card. Those paths go straight into New System.Drawing.Bitmap. Some are stored first in sciezkaTarot and loaded afterwards. The folder part is written with backslashes. On Windows that is a directory separator. On Unix-like systems it is an ordinary character, so the runtime looks for a single file whose name contains backslashes, cannot find it, and the Bitmap constructor throws.

The same pattern appears in frmKarty, frmKarty1 and frmKarty3: the Cassino_ card images, Rewers.bmp and Rewerso.bmp for the card backs, and the significator image. A fix that only touches frmKarty4 would leave the other forms broken, so all of them need the same treatment. After that I still need to search the whole project for any remaining backslash paths into Karty, including forms I have not opened yet.

The tidiest fix would probably be Path.Combine or Path.DirectorySeparatorChar. However, every call site writes the file name as a literal concatenation, and several include the separator inside one string, as in "\Karty\Cassino_". Rewriting all of those into Combine calls would touch much more of each line and make the lines harder to compare across forms. A forward slash works as a separator on Windows and on Unix-like systems alike. Swapping "\Karty\" for "/Karty/" is the smallest change that works everywhere. It also keeps the string shape identical in every form, so the remaining sites are easy to find by search.

Everything apart from the separator stays the same. The file-name computation is untouched: Str still adds a leading space for positive numbers, and Right still keeps two characters, so a value of 5 still gives "Cassino_ 4.bmp" and 13 still gives "Cassino_12.bmp". The "o" suffix for reversed cards is also unchanged. The comments in frmKarty4 and frmKarty3 describing that naming stay correct. On Windows the resulting path with mixed separators is accepted, so behaviour there should not change. Anything that compares sciezkaTarot strings, or shows them to the user, will now see forward slashes, so I should check whether any code parses or compares those strings by their separator.

One likely problem on the new platforms remains even after this fix: Unix file systems are usually case-sensitive. The folder must be named exactly "Karty", and the files exactly "Cassino_NN.bmp", "Cassino_NNo.bmp", "Rewers.bmp" and "Rewerso.bmp". The file names containing a space, such as "Cassino_ 4.bmp", also have to survive packaging. I should check how the shipped image set is named rather than assume it matches.

A test should build the path for a low card value (the one with a space), a two-digit value, and a reversed card. It should check that each path uses forward slashes under Application.StartupPath and that a Bitmap loads from it on a non-Windows runtime, and also check the Rewers and Rewerso card-back paths. A simple search test asserting that no "\Karty\" literal remains anywhere in the project would stop the old form from creeping back in.